Recipes 122 and 2103 are meant to move to a free slot in row 9 of the second replicator page, but they land in the first slot of that page, on top of whatever recipe already sits there. They should take the first free row-9 slot, so no icons overlap.

The loop over recipes 122 and 2103 builds `used` only from other recipes whose GridIndex is on page 2 with row digit 9. The candidate list, however, runs rows 1 through 9 and columns 1 through 17. Row 1 candidates can never appear in `used`, so `First` always returns 2101, whether or not something occupies it. The set being checked and the set being searched cover different rows. The simplest fix is to narrow the candidates to row 9 alone, keeping columns 1–17, so the search matches the filter. Widening `used` to the whole page would avoid collisions too, but it would still put these recipes in row 1 rather than row 9.

`used` is rebuilt on each pass. If these recipe objects are the same ones held in LDB, which is probably true, 2103 will see 122's new slot and skip it. If row 9 is full, `First` throws. A test should check that both recipes end up in distinct 29xx row-9 slots that no other recipe occupies, and that the item GridIndex follows when the recipe is not Explicit.